In the method that splits a UI data operation's NextOperations string, the local variable is called `nextOp`, which is terse and reads like a single operation when it holds several. I want it renamed so the code reads clearly and matches the naming cleanup elsewhere in the view-model layer. Behaviour must not change.

Today the code splits `uiOperation.NextOperations` on any character in `_OperationNameSeparators`, drops empty entries so doubled separators give no blank names, trims each piece with `Array.ConvertAll`, and returns the array. All of that sits in a local named `nextOp`. The abbreviation hides that the value is an array of operation names, so I am renaming it to `nextOperations`. This matches other places in the same namespace where vague locals are getting descriptive names, such as `rowTemplate` and `temporaryParent`.

This is a pure rename. The split options, the trimming and the return value stay exactly as they are. The local is declared, reassigned and returned within these few lines, so no other code has to change. I am not folding the split and trim into one expression, because that goes beyond a naming fix. Existing tests probably cover the split already. If a test is wanted, it should pin that input with doubled separators and surrounding spaces still yields trimmed, non-empty names.